When the viewer sends a websocket request with no callback id, SendWebsocketRequest gives back an empty string. The caller then has nothing to match the answer against. The wanted behaviour is that the call always returns the id that actually went out on the wire. The same class should also use the current message type names for the image-binaries request and the data-point post. It should also set a data point's last-update time through the indexed property form, so it builds against the current socket and cache types.

At present SendWebsocketRequest hands callbackid to _Socket.SendWebSocket, ignores what that call returns, and returns callbackid unchanged. Its own comment says nothing is generated here, so an empty id stays empty. The socket side fills in a new GUID when the id is empty, and the test against the web server already relies on SendWebSocket returning the id it sent, since it checks that id against the request's c_id. So the fix is to return the socket's result. The other choice would be to generate a GUID here before sending. That would mean two places creating ids, and they could drift apart, so I leave that job to the socket. When a caller passes an explicit id, it should come back unchanged, though I still need to confirm that SendWebSocket passes a non-empty id through untouched.

The enum members requestManyBinaries and postDK are being replaced by viewerrequestimagebinaries and viewerpostdk in clsCacheBase.WebsocketMessageType. That rename probably matches what the server now expects. The two call sites here need updating: the image-binaries request, which is sent after both handlers are attached, and the "d"-keyed post of a data point. dk.set_lastvalueupdate(True, 1, datumzeit) becomes the indexed assignment dk.lastvalueupdate(True, 1) = datumzeit. The order stays the same: the update time is set before LastValue.

A test should call SendWebsocketRequest with an empty callback id. It should then assert that the returned value is non-empty and equals the c_id the server received. It should also check that an explicit id round-trips as given. I still need to look at any other callers that throw away or compare the return value.